Several local variables in the audit package are named in ways that mislead anyone reading the code. A script builder is called a "statement", a datastore is called an "environment" or just "env", a warning message is called "line", and a help location is called "commentFile". Elsewhere there are single-letter names, a misspelled datastore variable, and comments that point at fixed line numbers. I want these names to say what the values actually are, with no change in behaviour, so the audit script, migration and analyzer setup code can be maintained without first decoding the names.

The audit script routine starts an output section and creates a SqlScriptBuilder for the default datastore's initialization script. It opens its log file, adds a comment line, passes it to the DBMS-specific CreateInitializationScript, and closes the log file. The variable holding this builder is called sqlStatement. That suggests a single SQL string, but the object owns a log file and collects many lines. On success, the routine asks Settings.AdditionalDBMSConfigurationRequired for two out values, named line and commentFile. The first becomes the warning text. The second is used twice as the location of a UrlPosition. Neither name fits that use.

The same pattern runs through the rest of this file. In the routine that collects properties for the analyzer knowledge base, Context.AuditDatastore is stored in a variable named env. When that datastore is missing, the error message itself calls it the 'TALTALINAudit' datastore. Later, the routine that writes the collected, non-default properties into kb.DefaultDataStore and saves its model calls that datastore generatorEnvironment. Nothing there involves a generator. The target is the datastore of the knowledge base being set up, which is probably the analyzer KB, since the collecting code says InitializeAnalyzerKB skips null entries. I'll rename these to scriptBuilder, messageText and helpUri, auditDataStore, and analyzerDataStore.

Adding comments next to the old names would be the other option, and the related files show why I don't want that. The settings migration has a comment explaining that two variables, tableCreateTrigger and dbmsCreateTrigger, hold crossed values. A comment that apologises for a name is a sign the name should change. Other comments, in the audited-table procedure code, point at "line 115" and "line 50", and those numbers go stale after any edit. So in the same sweep I am giving the migration task real names (settings, oldEntity, model, createTriggerDbmsPattern, createMetadataProcPattern). I am also fixing the auditDastase misspelling in the activity-log code, and renaming dropTriggerStatements to saveAuditedTableArguments, because it holds the arguments for SaveAuditedTableProcedure and not drop statements. The line-number comments get rewritten to point at the call or section they mean, and enableslContent becomes importOptions.

Every one of these is a local or an out-variable declaration, so no caller anywhere can depend on the old names. The out variables are declared inline inside the if condition. I still need to check that messageText and helpUri don't collide with another local in the enclosing scope. scriptFileName already exists there, but that is a different name. I also need to check that auditDataStore doesn't clash with anything else in the collecting method. The parameter names inside AdditionalDBMSConfigurationRequired itself are a separate question. They might read as line/commentFile too, and I should look at them rather than assume.

I also have to watch the comments that sit right beside renamed code. The note that an exception from the DBMS builder is only reported, leaving createScriptOk false while the log file still closes, has to keep matching. So does the note about property.IsDefault entries being skipped. The behaviour stays identical: the try/catch around CreateInitializationScript, the CloseLogFile call after it, the null check on the audit datastore, and the Model.Save at the end all remain unchanged.

A rename can't really be tested beyond confirming that nothing moved. The build must compile. Existing coverage of audit script creation should keep producing the same script and messages, and the warning should still carry the same URI in both UrlPosition arguments. Analyzer KB initialization should still skip default-valued properties and save the datastore model. The settings migration to 8.0 should still reset CreateTriggerProcedureName only after its pattern was read into operationCreateTrigger.